The NPC talk popup does not keep track of the spine illustration it loads for each side. When a new line of dialogue is shown on the same side, the earlier illustration is never cleaned up, so old spine objects pile up under the NPC animation slot and can overlap the new one. Separately, scenario text that comes back empty after splitting falls into the name-and-text branch and indexes past the end of the array. The popup should show exactly one illustration per side and cope with empty text.

Right now both the static setup path (working through `talk_popup`) and the instance path load a spine object from an asset bundle, start the illust animation, and parent it under `_npc_ani[_dir]`. Nothing records that object afterwards. Each new talk line on the same `_dir` therefore adds another child, and the previous one stays alive. I'll keep a reference per side in `_spine_obj[_dir]` in both paths. In the instance path, before loading the new object, I'll `Destroy` the old reference if one exists. That path also records `_bundle_name[_dir]`, probably so the bundle can be unloaded or reused later. Both arrays need to exist as per-side fields. That still needs checking, and so does whether other code such as the close logic uses them.

The text split uses `RemoveEmptyEntries`. An empty or separator-only scenario string gives an array of length zero. The current plain `else` then reads `stext[0]` and throws. Changing it to `else if (stext.Length > 1)` skips that case and leaves the text alone. I won't restructure the branching beyond that guard.

I'm choosing to destroy in the instance path and only record in the static path. That matches where I expect repeat calls, but the static path may also need cleanup if it can run more than once on the same popup, and that is worth a look. A test should show two consecutive lines on one side leaving one spine child, and a line on the other side leaving the first side's object untouched. It should also check that an empty scenario text no longer throws.